The LDAP import configuration editor can only tell whether a password is stored by looking at the password on the configuration object it is given. When a caller knows a password exists but does not hold it on that object, the editor wrongly shows that none is set. Callers should be able to report this, and the editor should reflect it.

CreateLdapImportConfigurationEditViewModel fills HasLdapPassword only from whether configuration.LdapPassword is non-empty. The password itself is deliberately kept out of the view model, but presence is still read from the object passed in. Some callers probably work with a configuration whose password has been blanked or never loaded while one is stored. For them, the editor would say no password exists, and a user might re-enter or lose it. I'll add an optional passwordPresent flag and set HasLdapPassword to true when either the flag or the non-empty password says so. I prefer this to putting the password back onto the object, because that would bring the secret back into the flow just to compute a boolean.

I'll also give isNewConfiguration a default of false, so callers that only care about the password flag can name it alone. The save path that returns editorConfiguration now passes passwordPresent: false. Since isNewConfiguration defaults to false, its behaviour there is unchanged. Other call sites still need a look to decide which should pass true. Tests should cover four cases: the flag true with an empty password gives HasLdapPassword true, the flag false with a non-empty password still gives true, both absent gives false, and isNewConfiguration is unaffected.